The report mail news sheet code has misspelled and misleading names: a filter field in the included-malls section reads "Maslls", the sheet-id helper is called "GeneratedSheedId", and some locals still carry "train" names from another screen. These make the code harder to read and search. Please correct the names so they say what they hold, without changing any behaviour.

In the included-malls section model, the view over IncludingMalls is stored in a private field spelled _reportIncludeMailMasllsFilter. Its sibling is _reportNotIncludeMailMallsFilter, so the typo breaks the pattern and makes searching for "Malls" miss it. The field is private, and it is only touched in the SearchIncludeMailMallsSearchBox setter: it is assigned from CollectionViewSource.GetDefaultView, null-checked, and given its Filter. So I can rename it to _reportIncludeMailMallsFilter everywhere in this class without affecting XAML bindings, which bind to properties rather than private fields. A plain rename in place is enough here.

The same cleanup touches other files. The sheet's public static GeneratedSheedId becomes GenerateSheetId, and its caller that reuses open sheets has to follow. Locals like originalTrainId and trainPerTerminal get names that match what they hold. Renaming the public method means every caller must be updated, so I need to make sure the build is clean afterwards. The filter expression itself, which assigns and adds to Filter in one statement, stays as it is in this pass and still needs a separate look. No new test is needed. The build plus a quick check that searching the included malls still filters by code should confirm behaviour is unchanged.